Each signature that is converted from base64 into a scaled, white-backed GIF leaves its memory streams, bitmaps and Graphics object undisposed. In a long-running signature pad that takes many signatures, the native GDI handles and memory pile up. Conversion output should stay the same, but everything should be released.

Today the method decodes the base64 into a MemoryStream and builds a Bitmap from it inline, inside the call to ImageTool.scaleImage. It then draws onto a new white Bitmap through a Graphics object, produces bm1, and saves that as GIF to another MemoryStream. None of these are disposed. The inline source bitmap can't be disposed at all because no variable holds it. So I first pull it out into a local named source, then dispose gg, bm1, bm, ImageValue, source, msTarget and ms once the base64 string has been taken from msTarget.ToArray().

Using blocks would be cleaner and would also cover the exception path. I'm keeping explicit Dispose calls at the end to stay close to the current shape. That means an exception partway through still leaks, which is worth revisiting. I need to confirm that scaleImage returns a new bitmap rather than the one passed in, otherwise disposing both source and ImageValue is wrong. I also need to check how bm1 is produced. A test should check that the output base64 is unchanged for a known input.